This controller source file imports several namespaces it no longer uses. The stale imports clutter the header, set off "unnecessary using" warnings, and make the file look dependent on areas such as APB or Milestone CCTV triggers when it isn't. They should go, with no change in behaviour.

The header currently brings in ProtectorNet.Controllers.Gen1.Notifications, ProtectorNet.APB.Abstract, ProtectorNet.Db.Enums and ProtectorNet.Controllers.Gen1.Cctv.Milestone.Triggers alongside the imports the file really needs. As far as I can tell, no type from those four namespaces is referenced any more. Using directives have no runtime effect, so dropping them only changes how names resolve at compile time. The same kind of cleanup is worth doing across the sibling controller and byte-table files, and I'll go through them as well.

The risk is a namespace that looks unused but is still needed. It might supply extension methods, attributes, or an enum that is only referenced without qualification. Before deleting each directive, I'll check that the file doesn't depend on it in any of those ways. The rest of the header, including ProtectorNet.Linking.Triggers and ByteTools, stays as it is. I'm removing the directives by hand rather than running a solution-wide formatter, so the change stays small and easy to review. There is nothing to unit-test here. The check is that the project still compiles with no new errors or warnings and that the existing tests still pass.